Several test classes repeat the same pair of loops that wait for a game to end and then tap through to the main menu. When that way of getting back to the menu needs to change, every copy has to be found and edited. The tests should share one step for this.

Today the sound test, MenuServiceTests and StartTests each copy two loops. The first runs the host in 0.5-second steps, at most 40 times, until GameController.CurrentState is Menu. The second taps, at most 10 times, until NewGUI.currentState is MainMenu. The duplication is the whole problem. If one copy drifts, for example a changed bound or a missing second loop, a test could go on before the menu is really up and fail in a way that is hard to trace. The Fresh helper class already holds shared steps like Tap and Click, so the sequence belongs there as one method.

I keep the bounds and the order exactly as they are, so no test changes behaviour. Like the originals, the method does not assert that the menu was reached. It just stops trying after the limits. Each call site then keeps its own Host.Run afterwards, with 11, 1 or 2 seconds, because those waits differ per test. The other test files probably need the same replacement. No new test is needed. The existing assertions after the return to the menu, like the mute check on the new critter copy, already cover this path.